The CSV files the tool writes from database queries are hard to read back correctly. A text value that contains a comma, such as the @@Version output, spills into the following columns. A value with a quote or a line break breaks the row in the same way. Datetime values are written with a "Z" suffix even though they are still in local time, so they are labelled UTC but are off by the machine's offset. Binary columns come out as a type name instead of their bytes. Every value should stay in its own column and be represented accurately.

When logtime is "true", a datetime value goes through ToString, is parsed back with DateTime.Parse, is formatted as yyyy-MM-ddTHH:mm:ss, and gets a "Z" appended. The parsed value is never converted, so the "Z" claims UTC for what is really local time. Every other non-null value is appended as dr[i].ToString() with no quoting. A comma inside @@Version, or any other text, therefore shifts the columns that follow it. There is a second branch that probably writes the row's final column. For a binary value it calls ToString on a byte array, which gives the type name and not the data.

For the time, I'll call ToUniversalTime on the parsed value so the "Z" is true. DateTime.Parse returns an Unspecified kind here, and ToUniversalTime treats that as local, which matches how the value is stored today. The culture-dependent round trip through ToString stays as it is. For the text, I'll add one small helper, CsvValue. It wraps a value in quotes only if the value contains a comma, a double quote, CR or LF, and it doubles any embedded quotes. Plain values then come out exactly as they do now, which keeps existing output and readers stable. Quoting every field would change every file for no gain.

Both column branches need the same treatment, or the final column would still break its row. In the final-column branch I'll also check the data type name for "binary" first and write the value as "0x" followed by hex from BitConverter with the dashes removed. That string never contains a delimiter, so it needs no quoting. The datetime output is built only from digits and fixed separators, so it also needs no quoting. Null values still produce an empty field.

Tests should pin down these cases. A value with a comma comes out quoted and stays in one column. An embedded quote is doubled. A multi-line value is quoted. A plain value is unchanged. A datetime with logtime on is shifted by the local offset before the "Z". I also want a test that binary data in the final column appears as 0x-prefixed hex.